The backoffice client needs Deploy's settings and the base URL of the Deploy UI endpoints. Today the server variables that the backoffice loads carry neither. They should carry a deploy configuration section and the Deploy UI base URL, so client code can find Deploy without hard-coding paths.

The test class already knows the Deploy UI route prefix, "umbraco/backoffice/Deploy/Ui/", and its tests call those endpoints directly. The backoffice itself gets its settings from the GetServerVariables call on BackOfficeServerVariables. Deploy probably does not hook into that yet, so the client has no reliable way to learn the UI base URL or the Deploy settings. I plan to handle the server-variables parsing event in Deploy's startup code. There I will add a "deploy" object holding the configuration and a "deployUiBaseUrl" entry. I will not have the frontend build the route itself, because then the route would live in two places and could drift apart.

The URL should be rooted, with a leading slash, and end with a trailing slash, matching the route prefix. The test signs in, fetches the server variables and asserts success, printing site output on failure. It then checks the exact "deployUiBaseUrl" value and that a "deploy" object is present. It uses string matching, so key names and casing must stay stable.